Swipe gestures are reported in the wrong direction on every axis: a swipe to the right registers as left and an upward swipe registers as down. Each swipe should report the direction the finger actually moved, so that game controls respond as players expect.

CalculateDirection compares motionDelta against four reference vectors using Vector2.Angle. It probably picks whichever direction has the smallest angle. The reference vectors are mirrored: left is (1, 0), right is (-1, 0), down is (0, 1) and up is (0, -1). In screen and touch space, x grows to the right and y grows upward. So a positive-x delta lands closest to "left", and the same inversion happens on the vertical axis. The fix is to flip the sign on all four vectors so that left is (-1, 0), right is (1, 0), down is (0, -1) and up is (0, 1). That is better than negating motionDelta or swapping the returned enum values, because the reference vectors then mean what their names say.

Callers that quietly compensated for the inverted result need to change with it. Those probably include movement handlers that mapped Left to rightward motion, and I still need to find and fix them. Exact diagonals sit on an angle tie, and their tie-breaking depends on the comparison order, which I am not touching. A test should feed positive and negative deltas on each axis and check that each maps to its matching Direction.